In the Banc module, recording a station reading with Releve returns the timestamp it was given. That value tells the caller nothing new and suggests a result worth checking. Releve should just store the reading and return nothing, so its signature matches what it does.

Releve takes tstamp, the local date amj, the time hhmm and the temperature and humidity arrays for probes 1 to 4. It runs a single INSERT into data through Sql, then returns tstamp unchanged. The return carries no information: the caller already holds tstamp, and nothing about the insert's outcome is reported. As a Function it implies a meaningful result. Making it a Sub with the same parameters and the same INSERT states the intent plainly. I don't plan to return something more useful instead, such as a row count from Sql. Nothing here indicates callers need it, and that would change behaviour beyond this cleanup.

The stored row stays exactly as before: tstamp, CLng(amj & hhmm), amj, the four t values and the four h values. What needs checking is every caller of Banc.Releve elsewhere in the project. Any that assigns or uses the returned value will no longer compile and must call it as a statement. A test should confirm a call still inserts the expected row into data.